Three methods on the roof crease class are empty stubs that only return defaults. GetVertWood reports zero for every layer. The double-roof rafter cut normal comes back as a zero vector. The check for whether rafter axes pass through a roof hole always answers false. As a result, anything downstream that sizes layers on a pitched crease, cuts rafters at a double roof's kink, or reacts to rafters crossing an opening gets wrong or degenerate values. Each of the three should give a meaningful geometric answer. For GetVertWood this means taking a layer thickness and returning its plumb height.

At present GetVertWood takes an untyped object and returns zero. GetRafterDoubleRoofCut returns a default Vector3, which is a zero-length normal that cannot define a saw plane. dm returns false regardless of the surface and rays it is given. These are placeholders, so callers probably run but produce nonsense. I want each to compute the real geometry using the least machinery the class already offers.

For GetVertWood, a layer of thickness t measured square to the roof plane has a plumb height of t divided by the cosine of the pitch. The class exposes Pitch, which I take to be in radians. That matches how Math.Cos is used, but I should still confirm it at the call sites. I am also narrowing the parameter from object to double. Any caller passing something else will then fail to compile, so I need to check callers. Steep pitches near vertical blow the result up, which is geometrically correct. I won't clamp it.

For the double-roof cut, fitting an exact compound cut is really the NC machining's job. What I need here is a usable normal: a plumb cut square to the rafters in plan. I take the crease matrix's YAxis (the slope direction), drop its Z, and normalise it. If the projection is degenerate, with the slope pointing straight up and a length under 1e-12, I fall back to the world Y axis. That way the caller never gets a zero vector.

For dm I work in plan. I build a Poly2 from the hole surface projected along Z. Each RayXYZ becomes a segment from Org to Org + Dir. A ray counts as hitting the hole if either endpoint lies inside the polygon, or if the segment crosses any hole edge with both intersection parameters in [0, 1]. Null inputs return false. Tests should pin down several cases. GetVertWood at zero pitch should return the thickness unchanged. A vertically pitched crease should produce the Y-axis fallback. A rafter segment entirely inside a hole, one crossing it, and one that misses it should return true, true, and false respectively.